The stump checks in the player self-test keep their shared state in a nested helper class whose name is unreadable and says nothing about what it holds. Its comments and calls also refer to helpers by equally opaque short names, so anyone reading how reach spans, yaw spacing or clearance heights are checked has to chase definitions to follow it. I want this helper and the calls inside it to carry names that describe their purpose, with the field list declared in one place only. The self-test must behave exactly as it does now.

Today the nested class aqc inside PlayerSelfTest bundles everything the stump checks share: the test and controller, the world view, the cell, the koa id, a seat, the rim list, several per-item dictionaries (before, last, foreseen), side and top arrays, reachSpan, firstN, reachN, cutCm, refused, firstYaw and reachYaw. Its methods use that state. vua and vub sweep yaws 0 to 359 for a given span. vuc returns false whenever reachSpan is zero or below and otherwise asks the reach check. vue tests a candidate yaw against firstYaw and reachYaw. The foreseen block fills clearances, falling back to cutCm * 95 / 100 when an item has no "up" value. The helpers are called as vtz, vty and vts, and the comments repeat those names, so they read as noise.

The need is readability, not behaviour. I am renaming the class to StumpScope, because it is the scope of one stump scenario. Its callers have to follow: aqf, aqh and aqn each hold a field of this type (vvj, vvn, vvy), and their declarations have to name the new type. I am also pointing the calls at ReachFits for the span check, FarFromAll for the yaw-spacing check and Below for the height passed to StumpSpotClearanceForTest. I am updating the comments in the same step so they don't keep naming the old helpers.

The class is partial, so I am dropping the field list from this part and keeping a single declaration elsewhere. That is the risky bit. If the same fields also sit in another part, the build breaks on duplicates. If they sit nowhere, every body here that reads controller, cell, koaId, cutCm and the rest fails. I still need to confirm that another part of StumpScope declares every field used here exactly once, with the same names and types. The same goes for ReachFits, FarFromAll and Below. They must exist on this type, or be reachable from it, with the signatures the calls expect. Those are the (int, int), (int, int[]) and (int) shapes the current vtz, vty and vts calls use, and they must keep the same meaning. If they are just renamed forms of the old helpers, their definitions must move too, or old and new names will both linger.

I considered going further while I am here. vua and vub have identical bodies, and the remaining vu* members are just as opaque. But merging or renaming them touches callers whose intent I haven't confirmed. I am keeping this change to the class name, the field placement and the three helper calls, so it reads as a pure rename with no change in behaviour.

The edge cases stay exactly as they are. vuc still short-circuits when reachSpan <= 0. The sweep still covers whole degrees from 0 to 359 and stops at the first match. The clearance fallback still uses integer arithmetic on cutCm with 95/100. Below receives the same argument vts did, so any rounding it applies has to match what vts did.

For verification, the first gate is that the project compiles with no duplicate or missing members on StumpScope. Beyond that, the stump scenarios should report the same outcome as before: whether any yaw fits at a span, whether the chosen yaws stay far from firstYaw and reachYaw, and the foreseen clearance values. A test worth pinning checks that vuc returns false for a non-positive reachSpan, and that foreseen for an item without "up" matches the 95-percent-of-cut height.